A desktop patch test runs the daemon from the test thread while that thread is also the one pumping the program's messages. Blocking there on the daemon's result can stall or deadlock the program under test. The test should keep the UI responsive while waiting, with a bounded wait.

Right now the test starts DaemonTaskTests.Run on the thread pool through Task.Run and then reads .Result straight away. The comment claims this keeps the work off the pump, but .Result blocks the very thread that pumps messages. If the daemon's run needs anything that has to go through the program's message loop, such as a dialog, an invoke or a settings write the window reacts to, both sides wait on each other and the test hangs.

I'll keep Task.Run, but instead of blocking I'll wait with the existing Until helper, polling run.IsCompleted with a "the daemon's run" description and a 120 limit. That way messages keep moving and a stuck run fails with a readable message instead of hanging forever. Only after that do I read run.Result, which is then already complete, and the assertions on svm.Updates stay the same. The settings tests change in a similar way, swapping fixed asserts for WaitFor, so this fits the pattern. The test should pin down that the daemon update completes and that the ConfigMgr assignment targets PS100012.